The float closures in the Layout namespace are declared but have no Invoke bodies, so nothing can call them and the float determinant and layout helpers cannot work. These are the minor, the row-0 expansion, the column-list determinant, the quadrant split, the row/column removal, the spline system's row entries and the even X subdivision between two points. Each should do what its name and callers expect: give correct determinants for any square size (an empty matrix gives 1), split and copy blocks in the order callers rely on, and produce the spline row terms and subdivision points.

Right now each of these closure classes has only a constructor and stored fields. SubMatrixSplitter, QuadrantSplitter, SubMatrixCopier and InsuredSplitter derive from the optimized F# closure bases. DeterminantExpansion and the spline row class derive from FSharpFunc directly. None of them overrides Invoke, so the abstract member is never supplied and any caller has nothing to run. The new Maths helpers depend on two of them directly. Det4 asks SubMatrixSplitter for the 3x3 minors along row 0, and GetD hands the whole column range to the determinant class that holds Matrix and len, starting at row 0. The parallel double closures in Default are getting their bodies at the same time, and I want the float versions to follow the same conventions.

I can build the minor on SubMatrixCopier, which removes a given row and column. SubMatrixSplitter then just removes row 0 and the requested column, which is exactly what DeterminantExpansion needs from its Expander. In DeterminantExpansion I return 1 for an empty matrix and the single entry for 1x1. Otherwise it sums (-1)^j times d[0,j] times sub applied to the minor. I call the curried Expander through InvokeFast so the two-argument fast path gets used.

The determinant class that works over a column list expands along row `row` and alternates the sign by each column's position in cols. It recurses on the next row with that column taken out. Because the remaining columns keep their order, position parity is the correct cofactor sign. That lets me skip the free-column index lookup that the double version in Default does. I use ListModule.Except to drop the column. It also removes duplicates, which is harmless here because GetD passes distinct indices. It returns 1 when row reaches len or no columns are left, so GetD of an empty matrix gives 1 as its doc promises.

QuadrantSplitter has to return its blocks in the same order as the double SubMatrixSplitter in Default: top-left, bottom-right, top-right, bottom-left, split at k = t/2. For odd t, the top-left block is k by k and the bottom-right is t-k by t-k. The top-right is k by t-k and the bottom-left is t-k by k. Each block is filled with Maths.Copy2D, starting at the matching offset. SubMatrixCopier maps each result index past r or c forward by one. It assumes the input has at least one row and one column.

The spline row closure gives entry i of row idx. The diagonal is 2(h(idx-1)+h(idx)), the left neighbour is h(idx-1), the right neighbour is h(idx), and every other entry is 0. That is the usual tridiagonal cubic-spline system, and those are the terms ChebyshevRecurrence probably folds over. InsuredSplitter returns insured+1 X values from pts[i].X to pts[j].X inclusive. The step is computed in float, so it need not stay exact at the far end. With a count of zero it divides by zero. I still need to check what callers pass for insured.

For tests, I want GetD and Det4 to agree on a few 4x4 matrices with known determinants, including a singular one. I also want GetD to give 1 for an empty matrix and the entry itself for 1x1. DeterminantExpansion, built with SubMatrixSplitter as its Expander, should match GetD. For QuadrantSplitter, tests should check block shapes and contents for both even and odd t. For InsuredSplitter, they should check the endpoints and even spacing, plus a spline row at an interior index.